The message handler that builds shop and inventory entries fills `ImagePanel` and `PageThumbnail` objects through one-letter fields such as `n`, `A`, `l`, `o`, `q`, `r`, `s`, `u` and `v`. Nobody reading the parsing code can tell which value is the name, the price, the required level or the amount. Some of these letters also seem to mean the same thing as an existing named field, like `ImageId` or `LoadMode`. I want these entries filled and read through descriptive names. Client behaviour and the order in which fields are read off the wire must stay exactly the same.

Right now the handler builds entries in several places. There is the two fixed panels for state 28, the inventory loop, the item-received alert, and three nearly identical loops that build `PageThumbnail` pages of type 0, 1 and 2. Each one writes the parsed values into single-letter fields. For a page, `l` gets the id, `n` the name, `o` a price-like int, `p` another int, `q` a load mode byte, `r` a required level, and `v` a kind byte. Type 2 pages also get `u` as free text. The inventory thumbnails use `s` for an amount and `u` for the "amount" caption built from `GetText(9)`. The meaning only shows up when you look at how other code consumes them. `BuildStatusText` formats `o` with `GetText(84)`, `GetThumbnail` compares `r` against the player's `Index`, and the shop screen decrements `s` and rewrites `u`.

The fix is to give each field a name that matches that usage: `Name`, `Image`, `Price`, `Level`, `Amount`, `Info`, `Kind` and `Note`. Two letters look like duplicates of names the class already has. `ImagePanel` code already sets `ImageId` and `LoadMode`, and `GetThumbnail` already tests `ImageId`. Yet the page loops write the id into `l` and the load mode into `q`. I'll fold those onto `ImageId` and `LoadMode` rather than invent `Id2`-style names. Before I remove the old fields I still need to search the project for any remaining reader of `l` or `q`. If they really were separate storage, the thumbnail check on `ImageId` would change what it sees. That is probably the intended behaviour, but I should confirm it.

I am deliberately leaving `p` and `t` alone. `p` behaves like a second currency amount shown with `GetText(251)`. `t` is multiplied by `Index` for a value under `GetText(8)`. I'm not confident enough in either meaning to name them well, and a wrong name is worse than an opaque one. The shop screen reads them through items it treats as `ImagePanel`, so they have to live on `ImagePanel`. I'll declare `p` and `t` there. I also need to check that this doesn't shadow or conflict with any existing declaration on `PageThumbnail`.

Because this is a rename, it has to be done everywhere at once or the build breaks. That covers this handler, `PageThumbnail` itself (its constructor, `BuildStatusText`, `GetThumbnail`, the name and info getters, and the `Note` read in the default branch), the buddy shop screen's amount and detail dialog code, and the tool-cursor code that reads the panel's image. The compiler will catch missed field references. It won't catch one mistake, though: mapping a letter to the wrong name at a site where two ints sit next to each other, like `o` and `p`, or `s` and `t`. So I'll check each substitution against its consumer rather than trusting a search-and-replace.

The main edge case is the wire format. Every `readInt`, `readUTF` and `readByte` call must stay in the same order with the same casts: `(sbyte)` for `LoadMode`, and `(byte)(sbyte)` for `Kind` and `Quality`. `BuildStatusText` must still run after `Price` and `p` are set. Also, the state-28 panels set `LoadMode` to 0 and the inventory thumbnails set it to 0 explicitly, and both should keep doing so.

For tests, I'd feed a canned message into each page-building path. Then I'd assert that `ImageId`, `Name`, `Price`, `p`, `LoadMode`, `Level`, `Kind`, `Index`, `Quality` and `t` (or `Info` for type 2) hold the values in stream order. `BuildStatusText` should produce the price and secondary-currency text. An inventory entry should show "amount: N" in `Info`, and after a shop decrement `Amount` and `Info` should update together, with the item removed at zero or below.